The shared UI framework these ProjectX controllers build on has been renamed from BJFramework to ZendaNex, so its namespaces now live under EllaLio.ZendaNex.Runtime instead of EllaLio.BJFramework.Runtime. The quest signal menu item controller still imports and refers to the old namespace, both in its using directive and in the fully qualified AutoBind attributes on its fields. It no longer compiles against the renamed framework. It needs to point at the new namespace while keeping every binding path and field exactly as it is, so the prefab wiring keeps working unchanged.

QuestSignalMenuItemUIController derives from MenuItemUIControllerBase. It pulls in the UI namespace through a using directive. Its seven fields are bound to prefab nodes with AutoBind attributes, and each attribute is written out in full as EllaLio.BJFramework.Runtime.Prefab.AutoBind. The fields are the quest name text, NPC name text, signal NPC icon, ship type icon, level text, level text state controller and the emergency image. Since the framework's root namespace is now EllaLio.ZendaNex, the using directive and every fully qualified attribute name fail to resolve. This is a pure rename. Only the namespace prefix changes, so each reference just needs to move to the matching EllaLio.ZendaNex.Runtime path.

One option is to add a using for the Prefab namespace and shorten the attributes to plain AutoBind, as some sibling files already do. I'd rather keep the fully qualified form and only swap the prefix. That keeps the edit mechanical, matches how the rest of the rename is being done across files, and avoids any chance of a new using making some other name in the file ambiguous. The binding paths must stay exactly as they are. That includes m_levelText and m_levelTextStateCtrl both binding "./TargetInfo/Info/LvText", which the doc comment says is deliberate.

Other files that still mention BJFramework have to change in the same pass. That covers short forms like BJFramework.Runtime.Prefab.AutoBind, base-class names such as BJFramework.Runtime.UI.UIControllerBase, and AutoBindAttribute.InitState arguments. I should search the whole project for any remaining reference. The real check is that the project compiles and that this menu item still gets all seven fields bound when the prefab loads.